Preset folders saved before the Misc table existed (version 0) do not load correctly. A version-0 preset holds its type name and then 31 setup values in CtgParameterNames order, with "-" for none, but the loader reads more values than are there. Old user presets therefore fail to load or come out with shifted values. They should load and upgrade to the current format with every value in place. The scenario-editor sample should also show an old preset file being upgraded as it loads, so the behaviour can be seen.

ParseVersion0Setup walks the version-0 fields in enum order starting at HrBase, with version0ParameterCount set to 32. The composite branch relies on the same width: after the segment count, each segment is a position, a length and then that fixed block of setup values. Real version-0 presets carry 31 values. For a simple preset, reading 32 probably runs past the end of the split string. For a composite, each later segment's position and length would be taken from the wrong fields. The right fix is to set the constant to 31 and correct the layout comment to 1 + 2 × (2 + 31) = 67 fields for two segments. Reading "whatever is left" is not an option, because composites need a fixed width to find where each segment starts.

In the sample Program I want an end-to-end demonstration that builds a real version-0 folder rather than a handwritten one. I read the current schema from CtgPatternCollection.CtgPatternSchemaFile, drop the Misc table, and write that schema plus an empty Zalrevel file into a subfolder. I then add one user preset, "Old contractions", with exactly 31 fields after SimpleUA. Next I point CtgPatternCollection.Path there and print both the raw old string and what GetPattern returns, followed by the UA description from the upgraded setup.

The test should pin down several things. Missing values take defaults (HrBase=140). The UA values land in the right names. The 31st field is actually read: a trailing 1 must become ProlapsedCord=1. A one-segment composite upgrades to an exact string. The built-in lists such as Late Decelerations still sit beside the old preset.